The elevator code spells out names that are already in scope, such as `ElevatorPatches.IsElevator`, `Elevator.s_target` and the full `System.Collections.Generic.List`. This makes short routines harder to read. I want the shorter names used throughout, with behaviour exactly as it is now.

The piece-filtering postfix removes elevator pieces from three places: `m_availablePieces` and `m_enabledPieces` through `RemoveWhere`, and every list in `m_availablePiecesByCategory` through `RemoveAll`. Each call names the predicate as `ElevatorPatches.IsElevator`, and the loop variable uses the fully qualified generic `List<Piece>`. In the arrival code, the owner writes `Elevator.s_target` back to -1 next to `s_position`, which is already unqualified. The prefixes look redundant, probably because these patches sit inside the classes whose members they use. I only want a readability cleanup with no change in logic.

Before dropping the prefixes I need to confirm a few things. The plain `IsElevator` and `s_target` must bind to the same members: the enclosing type has to be the right one, and nothing closer in scope may share those names. I also need a `using System.Collections.Generic` in the filtering file; if it is missing, I add it. Compiling is the main check. A test should still confirm that elevator pieces are gone from all three collections and that the owner still clears the target to -1 after arrival.